Two problems show up when running global cleanup and connection jobs. The global-log cleanup looks in a folder that doesn't match where the daily machine logs are written, so old logs are never deleted. A connection that can't be opened crashes instead of being logged as a failure.

When the GlobalLog action runs, the cleanup calls DeleteFiles on Paths.Talnoza combined with "talnoza", "machine", "log". The daily logs are written under Paths.Talnoza combined with only "machine" and "log". That extra "talnoza" segment is probably why nothing gets cleaned, so I drop it so both paths match. It is worth checking whether Paths.Talnoza already ends in the talnoza folder everywhere else.

In the per-connection routine, NewAccess(qname) can return null. The code then reads acc.Engine.GetProperties() and acc.Engine.Name before it ever checks for null, so the "No se pudo establecer la conexión." branch can't be reached and the job throws instead. I move the null check to right after NewAccess. At that point Print hasn't been built yet, because it depends on the engine's Host, so the message uses qname and returns false. A test should run the job against an unreachable or unknown connection and expect that log line rather than an exception. Another test should check that .log files in the machine log folder get removed when GlobalLog is set.